When a banana is thrown at a selected target, its direction is worked out from wherever the banana item happened to be before the throw, not from the thrower. The banana then flies off at wrong angles. The aim should start at the thrower's position so throws head toward the target.

In ThrowIt, the direction dirc is taken as targetSelect.targetPosition minus it.position when a target exists. Only after that, and after the check that swaps in behaviourControl.forward for targets more than 90 degrees off forward, does the code move the item to transform.position. So the aim vector and the behind-the-thrower check both use the banana's old, stale position. That could be a pickup spot or an inventory location far from the thrower. The fix is to move the item to transform.position before computing dirc, so it.position equals the thrower's position when the direction is taken.

I could compute the direction from transform.position or behaviourControl.position directly instead. Reordering keeps the existing expression and the single placement step. The no-target case still uses forward either way. The ray later starts one unit above behaviourControl.position, so aim and ray origin still differ by that height offset. Whether transform and behaviourControl share a position needs a look. A test should place the item far from the thrower, pick a target ahead, and check the throw heads toward the target.